The errors list keeps showing old predefined-error data when a later refresh does not produce a new error field; it should clear instead. Reading the fault entries can also hang when the device reports the maximum fault count. Both should behave correctly.

In the refresh code, when the condition around the predefined error field holds, m_preDefineErrorFieldObject is updated and UpdateErrorsList is called. When it doesn't hold (probably a failed or empty read), nothing happens, so the previous object stays and the list shows stale faults. I'll add an else branch that sets m_preDefineErrorFieldObject to null and calls UpdateErrorsList. I still need to check that UpdateErrorsList handles a null field and shows an empty list.

The fault loop counts a byte ii from 1 while ii <= dNumberOfFaults, and dNumberOfFaults is also a byte. If the count is 255, ii wraps from 255 to 0 after the last pass, the condition stays true, and the loop runs forever sending reads. A guard for that one value would also work, but making ii an int is simpler and removes the wrap for every count. The sub-index text comes from ii.ToString("X"), which gives the same text for an int. Tests should check that a count of 255 ends after 255 reads, a count of 0 does no reads, and a refresh that yields no new field empties the list.